Two tests in the suite depend on exactly how the App.config settings are written. LiveDb only gets the database path out of a setting when that setting ends in a trailing semicolon. The ChangePassword test reads whatever Credentials value is configured, but the fixture blanks that value. Both tests should pass no matter how those settings are formatted or preset.

LiveDb reads an AppSettings value and takes the path from it with Substring(12, strPath.Length - 13). That skips a 12-character prefix and always drops one character at the end, on the assumption that the value ends in a semicolon. When the value has no trailing semicolon, the last character of the path is cut off. I'll take everything after the prefix and trim trailing semicolons, so both forms give the same path. The prefix length stays fixed at 12, so a different prefix would still break it, but that is outside this fix.

In ChangePassword_ReplacesThePasswordOfTheCredentials, the test compares saved() against whatever ConfigurationManager returns for Credentials. The fixture probably leaves that setting empty, so the wrong-password case checks the wrong baseline. I'll set the program's credentials explicitly to "User ID=Admin;Password=;" through AddressableDbFixture.SetSettings and assert against that literal value. The test then pins down that a wrong old password leaves the credentials unchanged, and that the correct empty old password closes the form.